When converting Wordfast-style tab-separated memory lines to TMX, a line whose target is empty is counted as malformed and dropped. Untranslated segments are legitimate and should become units; only a line with no source text should be rejected and counted as malformed.

Today `makeTMXtuFromWFC` treats a line with a source but an empty target as unusable. It returns an empty string, leaves `ok` at 0 and increments `tuMalFormed`, and the test pins that down with the "Alone" line. That check is on the wrong column. A unit without a translation is still meaningful, since it records a source segment awaiting translation. A unit without a source cannot be matched against anything. So I plan to move the emptiness check in the converter from the target field to the source field, while keeping the header line producing nothing and not counting as malformed.

In the test, the malformed case becomes a line with an empty source and "Seul" as the target. It must still yield "", keep `ok` at 0 and bring `tuMalFormed` to 1. The comment is corrected to say "without source". I should probably also add a case where an empty target produces a real `tu` and increments `ok`. I also need to check how whitespace-only source text is handled.